Loading a product file does not yet pick up its flash and erase setup. The pin-to-dongle connection lines stored in the file are also ignored today. Both should be available once a product opens, so users can run flash and erase on the dongle for that product.

Today the product's load method reads the standard buses, the dfSettings node and the tiles. It then refreshes the first tile's summary combos. It does nothing with a connections section, and it never hands the product to the flash/erase module. FEGlobal is now growing into the real engine, with its step lists, voltages, times and test-mode bytes. It needs the loaded product to set itself up, so the load path must call it once the product's own data is complete.

I'll keep the connection lines as a plain list of strings on the product, one per Connection element's inner text. That keeps the list simple to show, and I don't have to guess at a structure yet. A file with no connections section just gives an empty list. I'll put the FEGlobal.LoadFE(this) call last, after tiles and connections are filled, so it sees the whole product. LoadFE still needs a look to confirm it copes with a product that has no flash/erase data. A test should load a file with two Connection entries and check the list keeps them in order. It should also load a file without a connections section and check the load still completes.